The login view model's stage list lacks the web-view stages the Android sign-in view checks and the stages the biometric prompt relies on, so those screens cannot tell where the login flow is. Both need to recognise these stages, and session start-up must still reset correctly.

The stage enum currently ends at CredentialInputReturning, after the ACSWebView entry. The Android sign-in view needs stages for server credentials, forgot password and forgot username via DSConnect, form server credentials, and ACS. The biometric prompt needs forms web view, repo login, and a returning-from-forms-web-view stage. I will append all of these after CredentialInputReturning so existing members keep their positions. That matters if a stage is probably saved as its numeric value in a bundle.

Initialize is now an override that resets the session after a logout, a session timeout, or when the view model was not reloaded from a bundle. I am moving that logic into a private OldStart so start-up can be reworked, probably with a new Initialize elsewhere in the file. The risk is losing the reset. I still need to check that OldStart or equivalent logic runs, or a force-closed app could resume a stale server connection. Tests should pin that the reset happens after JustLoggedOut or AppSessionTimedOut but not on a clean bundle restore, and that the new stages map to what each view expects.